When a van order is reopened in a session where the new-order wizard never ran, loading its fresh frames fails. No pending reference axle exists, and the load code expects one. The order should load normally and fall back to the first driven axle as reference.

On load, if the first before-frame's ReferenceAxleNumber is NoValue, the code reads OrderSubject.TempRefAxle[0] to see whether the wizard left a pending reference axle. The per-frame loop does the same with TempRefAxle[frame.FrameNumber-1]. TempRefAxle is filled only by the new-order wizard. If an order is opened without it, the list is probably empty or shorter than the frame count, and indexing it fails. The intended fallback, which is the default reference from the first driven axle, is then never reached.

I'd rather guard both reads with a Count check (Count > 0 for the first, Count >= FrameNumber for the loop) than pre-fill TempRefAxle with NoValue elsewhere. An absent entry then means the same as NoValue, and the change stays local. A test should reopen an order switched to VehicleTypes.Van and assert that CurrentFrameBefore.ReferenceAxleNumber is 3, the first driven axle in that fixture.